The save-data parameter that every record writer takes is still typed as MvxApplicable, an unclear name that says nothing about its role. Writers across the XlsAdapter code, CaseInputModel included, should take the save settings under their current type name, TSaveData, so that signatures read consistently and the override chain keeps compiling.

In CaseInputModel, Test2x2x1 overrides a base writer method, TestCode both measures and writes the record depending on whether the writer is null, and ScanAssemblyOf writes the submit-button part. All three take the save-data parameter as MvxApplicable. The size method calls TestCode with default(MvxApplicable) and a null writer only to measure length, on top of a fixed 20 bytes and the InsertReadable count. The change is a type rename: these writer signatures switch to TSaveData.

This cannot be done one file at a time. Test2x2x1 is an override, so its parameter type has to match the base declaration exactly. UpdateTrigger, TestAddGet and the other overrides, SimpleType, and the helper writers such as CheckDisposed, BuildPool and DoSave all need the same edit together. The default(...) in the measuring call must also use TSaveData, or it will produce a value of the wrong type. Nothing else in the bodies changes; members read from the save data, such as TooBusy, probably just need to exist on TSaveData. The check afterwards is a clean build, plus a record round-trip that compares the measured size with the bytes actually written.